Message lookups go through E_H_MSG_MULTILANGUAGE_MODE, whose members don't name the text they fetch. The Kakao send-request popup and the connecting-to-server label should use readable message identifiers that are tied to each text's position in the E_MESSAGE list, so the right text keeps showing.

This handler opens the DCancelBtn popup through CreateMessagePopupPrefab. Its body text comes from GetMultiLanguageText with E_H_MULTILANGUAGE_KIND.E_MESSAGE and an integer cast from E_H_MSG_MULTILANGUAGE_MODE.E_KAKAOSENDREQUEST. The integer is only an index into HConfigMng's E_MESSAGE list. The new E_H_MULTILANGUAGE_MESSAGE enum puts that index in plain sight: KAKAO_SEND_REQUEST = 12, with the text noted beside it. So I switch this call to E_H_MULTILANGUAGE_MESSAGE.KAKAO_SEND_REQUEST and leave the rest of the popup call alone. DMessagePopupPrefab's connecting label moves the same way, to CONNECTING_SERVER = 13.

The main risk is a silent index change. Both enums cast to int, so nothing catches a mismatch at compile time. Before switching, I still need to confirm that E_KAKAOSENDREQUEST equals 12. The new comment says that entry reads "Completed Sharing on Facebook wall.", which is odd for a Kakao request. A test should check that index 12 of the E_MESSAGE list returns the text this popup is meant to show. Any other uses of the old enum still need to be found.